When a push is rejected as a stale revision, the store is overwritten with the server data and each module merges its local state. But the old unsent batch stays queued and is pushed again afterwards. That replays outdated operations over the merged result. After such a conflict, the next push should carry only what differs from the server.

Today HandleStaleRevision saves the server data and revision through SaveDataToDataCore, then calls MergeAll so each module merges its local state against it. Its summary says the unsent batch stays queued for the next push. That made sense while the queue was the only record of local changes. Now modules merge, for example with a merger that keeps the furthest progress, so each merged module probably queues anew whatever differs from the server data. The old batch would then duplicate those operations, or stomp on the merge with values taken before it.

So I clear the queue with batchProcessor.RemoveAll() after the server data is saved and before MergeAll, and I update the summary to match. The order matters: clearing after MergeAll would discard what the merge just queued. I should still check that every module with local changes re-queues on merge. A module without a merger might otherwise lose its pending edits. A test should push against a newer server revision, then check that the second push holds the merged values and none of the stale operations.